In HeadDrawing, the path constant that forms the inner face of the board is named Squircle20. That name does not say what the path is for. A reader has to guess what the "20" means, and it says nothing about the path being the inset shape drawn over the outer squircle in the board's face colour. Its doc comment and both drawing sites use the same name. Please give the constant a name that says what it is. Rendering must not change: the same path data, the same colours and the same layering.

HeadDrawing has two path-data constants for the board. Squircle is the full 1024-unit outline. Its doc comment says it is filled with the board's outer colour and added first. Squircle20 is the smaller, inset outline, filled with board.Face and added second, so it paints over the outer one and leaves only a rim of the outer colour showing. Both drawing paths add the two in that order whenever layout.Board is present: the one that builds a separate flatten canvas, and the later one that builds a face canvas.

The problem is the name. Squircle20 carries a number whose meaning is unclear and that the code never explains. It does not say "this is the inner face". The doc comment on Squircle also points to it by this opaque name. The name should state the role, and InnerSquircle does: it pairs with Squircle, and the comment's "filled with the inner colour" then reads naturally. I could instead have renamed both to Outer/Inner, or added a comment on Squircle20. But Squircle is already clear in context, and a comment would only paper over a bad name. A single rename keeps the change minimal.

The change is purely mechanical. I rename the const, update the reference in the Squircle doc comment, and update both call sites that pass it to Geometry next to Brush(board.Face). The path string itself stays byte-for-byte identical, as do the fill brushes and the add order, so the rendered image cannot change. The constant is private, so no other file can refer to it. Still, the rest of this file needs a quick search for any remaining mention of the old name, for example in another comment.

No behaviour changes, so there is nothing new for a test to assert. If there is a rendering or snapshot test of the head image, it should keep passing unchanged, and that is the check worth running: a board with distinct outer and face colours still shows the outer colour only as a rim around the inner fill.